Creating a new log database has several problems. After a new file is created, it seems to stay held open, so later work on the same file can fail. If creation fails and the fallback copy from the base directory also fails, the error box shows the details of the creation error instead of the copy error. If creation fails and no copy is made, the user gets no message at all. I want the new file released once it is created, the right error shown for each failure, and a clear "unable to create" message when nothing could be recovered.

The creation routine builds the file through an ADOX.Catalog and returns true right after Create. Create leaves the catalog's ActiveConnection open, and I expect that connection to keep the new file locked until it is garbage collected, which is probably what breaks the next open or table creation on that file. I will cast ActiveConnection to ADODB.Connection and close it before returning true. The null check is there in case the cast does not produce a connection. Relying on releasing the COM object would be less direct than closing the connection.

In the outer catch for ex, the code tries to copy the base-directory file into place. In the inner catch for ex2, the message box is built from GetExceptionDetails(ex), but the clipboard already gets ex2. That is a plain mix-up, and the box should show ex2 too.

After the try/catch, control reaches return false with no message. That happens both after a successful copy and when no copy was attempted, so a failed creation with nothing copied is silent. I will put an explicit return false right after the copy. The caller keeps getting false, and a comment will note that the copied base log already contains tblContacts, so the caller must not create it. The fall-through path then shows an "Error Creating Database" box with the details of ex and puts them on the clipboard. The return value stays false on every failure path, so callers should not need changes.

A test should check that the file can be reopened right after creation, that a copy failure reports the copy exception, and that a creation failure with no copy shows the create error.